The services module does not register the registry, document numbering, document XML export, attachment, text diff and pending job services, so nothing that needs them can be resolved from the container. Resolving them fails for callers such as the attachment download path and the registry numbering. I want all of them wired into dependency injection so that documents can be numbered, exported as XML, and given attachments, and so that pending jobs get scheduled.

Right now the module's service registration ends with the discussion service, the request pipeline resolver and the command draft service. None of the registry, XML, attachment, language-util or job services are registered. The new classes depend on each other through their constructors. AttachmentService takes IFileDataService, IFileConverter, IAttachmentVerifier, ScratchService and ITextDiffService. RegistryService takes IRegistryCache and the set of IRegistryNumberComponentType. So every link in those chains has to be registered, or resolution fails at runtime. I am adding the namespaces Attachments, Jobs, LanguageUtils, Registries and Xml, and registering the whole group with TryAdd so that a host can override any of them first. The XmlAndAttachmentTests replace IJobScheduler in the same way.

On lifetimes, most of these hold no per-request state, so I make them singletons. RegistryService even serializes reservations through a static semaphore. IJobService is scoped, which is probably because it works with per-scope pieces such as the job scheduler. The component types and IFileDataService still need a check: they must be registered somewhere, and a singleton must never capture a scoped dependency. The tests should pin down that the XML resolver produces a document, that an upload round-trips with its hash and size, that a text attachment previews as a PDF and that a banned attachment is gone afterwards, and that a pending job runs after the changes are saved.